The LS2100 frame-window tests rely on this machine's own network setup. The IP-address edit test hard-codes 10.1.1.1 and assumes it is off this machine. That only holds on a host that has no address in 10/8, so on other machines the "unreachable address" warning never shows and the test fails. The general-summary check also matches a literal English "Online:" label, but the summary now uses the localized resource. The tests should pass on any machine and should check the summary through the same resource strings the control uses.

The IP-address test sets the adapter's address from 127.0.0.10 to 10.1.1.1. It expects a modal warning that names the new address on Cancel. It expects the change to stick on OK and to revert on OnEditUndo. The comment says 10.1.1.1 is off this machine and that the gateway, 192.168.101.1, is outside 10/8. That is a fact about one particular host. Any machine with an interface address in 10.x breaks it, because the new address may then count as reachable and no warning appears.

The fix is to pick the address at test time. I want a /8 that holds none of this machine's IPv4 unicast addresses, and that is neither 127 (the adapter's current address) nor 192 (the gateway). I enumerate NetworkInterface.GetAllNetworkInterfaces and keep only InterNetwork addresses. I collect their first octets, start at 10, and step up until I reach an octet nobody uses. The result is that octet followed by ".1.1.1". Checking only the first octet is coarser than a real subnet test, but it is conservative: it cannot land on a subnet this host actually uses.

Another option is to mock IPAddressEx.IsAddressReachable. That would take the real reachability path out of the test, and this test is an end-to-end check of the grid edit. A fixed odd address such as a 240/4 one would probably trip other validation. Once the address is chosen, every place that used "10.1.1.1" has to use it: the SetValue calls, the check that the modal text contains it, and the value on the adapter after OK. The test still checks that Cancel keeps 127.0.0.10 and that undo restores it.

The summary control now builds its labels from LS2100ComponentUIResources.ProductVersion and LS2100ComponentUIResources.Online, not literal English. So the assertion should be LS2100ComponentUIResources.Online + ": " + GlobalResources.No, which keeps the test correct under any culture. I also need the System.Net.NetworkInformation and System.Net.Sockets usings. The other LS2100 test files are being changed too, but not for the same reason.